The curve properties dialog lets me choose the colours below and above the fill, but not the level the fill divides at. That level cannot be set from the UI, so fills are effectively unusable. I want it editable in the dialog, with an empty field meaning no fill. Changing it should redraw the fill, survive save and load, and be undoable.

Right now PropertiesForm shows and writes name, alias, units, status, line, width and the two fill colours (cbLoColor, cbHiColor). It does not touch c.Fill.Value. I'll add a float text box between the two colour rows. It gets filled from c.Fill.Value and goes back through the same _changed set, so with several curves selected only an edited field is written. An empty box gives NaN, meaning no fill. The catch is that the fill polygons are rebuilt only in Curve.Update, and only when the data are modified. Setting Fill.Value alone would leave a stale fill on screen. So whenever the level or either colour changes, I mark c.Data.Modified. That is simpler than making Fill track its own dirtiness.

The existing properties test should set the level to 12.5 and check ngk.Fill.Value. After gk.Update() it should expect two polygons, since GK runs from 1 to 21 and crosses 12.5 once. After Edit.Undo the level should be NaN again. A save/load round-trip of Fill.Value also needs a check.